Clicking quickly twice to expand a company's contact info, while the first click is still loading, can start a second load or collapse the panel mid-load. This leaves the control at the wrong height. Clicks during a load should be ignored so the panel always opens cleanly.

Right now the toggle handler checks pnlInfo.Visible and either calls HideInfo or awaits ShowInfoAsync. The comment explains that the panel only becomes visible after the load finishes, because ShowInfoAsync adds pnlInfo.Height to the control height only once the rows have grown it. So during the await, Visible is still false. A second click then starts another ShowInfoAsync, and the height can be added twice, or the loads can interleave. Checking Visible can't serve as the guard, since making the panel visible early would break the height logic the comment describes.

I'll add a separate m_isShowingInfo field. The handler returns at once while it is set. It is set around the await, and a try/finally clears it even if the load throws. Ignored clicks also skip SetColours, which is fine because the real call still runs once the load ends. A test should click twice before the load completes and check that only one load runs and that the final height includes pnlInfo.Height exactly once.